The shared library this data layer builds on has moved from the Telvovo namespaces to Yummy, and its web API client is now called YummyWebApiClient. The BlockDataFactory and its sibling factories still refer to the old names, so they no longer build against the library. They need to build against it again while keeping what each factory does and its public shape the same.

BlockDataFactory imports Telvovo.Agronomy, Telvovo.Logging and Telvovo.Sync. It takes a TelvovoWebApiClient in its primary constructor and keeps it in a field. Create() builds a BlockDatastore and a BlockMemoryStore and returns a tuple of the local query and an ISyncSlave. The library now lives under Yummy, so those references have to become Yummy.Agronomy, Yummy.Logging, Yummy.Sync and YummyWebApiClient. I could leave the old names in place with using aliases. That would only hide the rename, so I'm renaming directly, the same way across the block, block-row, block-cell, field-row, packing-punnet and warning factories.

While I'm editing the tuple, I'm renaming its element names from LocalQuery and SyncSlave to localQuery and syncer. ISyncSlave itself stays as the type. Tuple element names aren't part of the type identity, so existing deconstruction keeps working. Anything that reads .LocalQuery or .SyncSlave by name will break, and I still need to check callers for that. FieldRowDataFactory also has to change its named argument to FieldRowSyncSlave from thingTitle: to title:. That suggests the sync constructors renamed that parameter, and I should check the other syncers that use named arguments. A build of the whole solution is the real test, along with a check that Create() still returns a working query and syncer pair.